Saving journal data is currently broken. Journal asset markups, journal assets and weblinks are not stored in the right columns. Updating a single weblink field writes to the `content` table rather than the weblink table. A markup's version is read back from its product version. `CustomDataStore` is declared as a full class in more than one file, each with its own constants and `Instance`, so the two cannot build together.

I want each journal create or update to store every value in its matching column, and the weblink field update to change only weblink rows. The DAO should expose the real `version`, and the data store should build as one class.

The create methods for journal asset markups, journal assets and weblinks, and the journal asset update, each pack their arguments into a generic wrapper: `gi`, `gj`, `gl` or `gn`, typed with the argument types in order. The doc comment on the `referenced_entity_guid` overload says the wrapper's field order must match the parameter order. The wrappers' member names are unclear and do not say which column each value is meant for. The markup overloads have 12 and 11 values of mixed types, so any slip in order or arity goes unnoticed.

I plan to pass anonymous objects instead, built from the method parameters. Because the parameters already have column names, each property gets the column's name. The doc comment then says the property names are the column names. I prefer this to keeping the wrappers and checking their order by hand. It removes the ordering contract and the separate generic type per arity, and it keeps each call site readable. The update method still takes `created_ts` and `modified_ts` as double, and the anonymous object carries those types as given. The row id goes to `Update` separately, so it does not end up among the columns. The `(int)(long)` unboxing of `Insert`'s result stays. I am only shortening its comment.

The single-field weblink update has a plain bug. It checks `fieldName` against the identifier pattern, then builds "update content set ... where id = @1" and runs it through `JournalAssetWeblinkTable`. So it targets the wrong table, and at best changes a content row that happens to share the id. I am pointing the statement at `journal_asset_weblink`. The validation and the `@0`/`@1` parameter binding stay as they are.

Reading the rows back has a matching mistake. The journal markup DAO constructor fills `_version` from `o.product_version`, so the sync version comes back as the product version. It should read `o.version`. `AnchorTermDAO` has the same mix-up in its constructor: it fills `_product_version` from `o.product_version` where the `version` column is wanted. I will switch that to `_version` from `o.version` and drop the `Evvezo.Utils` using, which is probably unused there. Anything that still reads the old anchor-term product-version member needs a look.

`CustomDataStore` is declared as a non-partial class in at least two files. Each copy has its own query constants and its own `Instance`. I am making every declaration `partial`. I am taking out the copies of the constants and `Instance` from these two files, along with the now-unused `Evvezo.Utils.Wrappers` using. The remaining comment about the empty static constructor depends on `Instance` being declared exactly once across the parts. I still need to confirm which part keeps it, and that the smartlink, medialink, highlight and sync queries are defined in one place. Any other callers of the wrapper types also need checking before those types can go.

Tests should insert a markup with different values for `version` and `product_version`, including a `referenced_entity_guid`. Reading it back through the DAO should give each value in its own field. They should also do the same for a journal asset and a weblink, checking every column. Updating a weblink field should change that weblink and leave any content row with the same id untouched. An invalid field name should still throw `ArgumentException`.